The network configuration dialog no longer fits with the rest of the editor. The project and network modules, and other editors such as security, now take request codes from one shared set, but this form still asks them for values using older per-module code names. It won't build against the current modules. Even with the old names kept, its requests would not line up with the cases the network module dispatches on. I want the dialog to load the project name and path, the IP addresses, the port offsets, the login, concurrent and node flags, and the node list through the current shared codes, and Escape should still cancel it.

Right now `ConfigurationForm_Load` fetches the project name and location from `ModuleProject` with `PROJECT_ATTR.GET_NAME` and `GET_LOCATION`. It then calls `initModule` on `ModuleNetwork` and reads everything else through `NETWORK_ATTR` codes: the two IP addresses, the FEP port, the dialog, login and concurrent flags, the down port, and the station list. Separately, the key handling compares `msg.WParam` against `VK.ESCAPE` so that Escape sets `DialogResult.Cancel`. None of these names match what the modules now expect. The network module's `moduleCommand` switch is keyed on `PARAM_CODE_NETWORK` members such as `GetIPAddress`, `GetDownIPAddress`, `GetFepPortOffset`, `GetDownPortOffset`, `GetUseLogin`, `GetConcurrentClient`, `GetUseNode` and `GetNodeList`. Project lookups elsewhere use `PARAM_CODE_PROJECT.GetProjectName` and `GetRootProjectPath`.

The fix is to move every call in this form onto those shared enums so that each request hits the intended case. I could define local aliases for the old names, but that would leave a second vocabulary that can drift out of step with the switch again. The other editors are already using the shared codes directly, so this form should too.

The mapping needs care because the old names don't translate word for word. `GET_CIMONX_IP` fills `txtIPAddress`, so it becomes `GetIPAddress`. `GET_CIMONPC_IP` fills `txtDownIPAddress`, so it becomes `GetDownIPAddress`. `GET_USE_DIALOG` becomes `GetUseNode`; that value feeds `useDialog`, and in the module it is answered by `getUseNode`. `GET_USE_CONCURRENT` becomes `GetConcurrentClient`, and `GET_STATION_LIST` becomes `GetNodeList`. On the project side, the location is the root project path. The security editor builds its paths from `GetRootProjectPath` followed by `GetProjectName`, so I'll map name and location the same way.

The casts are where a wrong mapping would fail at runtime instead of at build time. `moduleCommand` returns object, and this form unboxes it to `int`, `bool`, `string` and `SortedList`. If I pair a code with the wrong getter, for example a string code where an int is expected, the cast throws during load. I should also check what the network module returns for a code it doesn't match. If that is null, unboxing it to `int` or `bool` would throw as well. The `fepPort == OLE_MODE` branch and the down-port assignment both depend on getting real integers, and `nudDownPort` still needs a value within 0..99.

For Escape, I'll use `Keys.Escape` from Windows Forms instead of a separate virtual-key enum. It carries the Escape key code, so the comparison against `msg.WParam.ToInt32()` still matches the key and the cancel behaviour stays as it is.

Other files are moving to the same codes, including the network module's own switch and the security editor, so I'll check that nothing else in this project still refers to `PROJECT_ATTR`, `NETWORK_ATTR` or `VK`. For testing, the dialog should be opened on a project whose network settings are known. The checks are that both IP text boxes, the port controls, the three check states and the node list match the stored values. The node list should still be cloned rather than shared with the module. Pressing Escape should close the dialog with `DialogResult.Cancel`.